The ServiceType enum carries DataAccess and DataVaultService as duplicate aliases of DataServer and DataVault. That makes two names for one published service type. Drop the aliases and have every caller use the canonical names, so discovery code reads and compares consistently.

In this file, the duplicate-name and duplicate-ID branches choose between the vault-server and single-vault error resources by checking whether DiscoveryServiceType equals ServiceType.DataAccess. DataAccess is currently declared as DataServer, so the check already works. Once the alias leaves the enum it will not compile, so both comparisons have to name ServiceType.DataServer. The branch each one takes does not change: the ErrorDuplicateDataVaultServerName and ErrorDuplicateDataVaultServerId resources are still chosen for the vault server, and the other resources for a vault.

I considered keeping the aliases and marking them obsolete. That would leave two spellings alive and keep the same confusion. Removing them means every reference has to move together. That includes the vault server's DiscoveryServiceType property, the vault host's override, and the unpublish loop's GetServices call and ServiceConnectionInfo, which all move to DataServer or DataVault. Any other project that references the old names still needs a check. A test should publish two services with the same name, then two with the same ID, under both a server and a vault, and confirm the correct resource message appears each time.